In the view that groups recipe calculations by category, a calculation is filed under the category of its linked recipe, not under its own category. Calculations should appear under the category they are assigned to, so the grouping matches what the user set on the calculation itself.

Right now the grouping loop goes over categoryList and collects calculations with recipeCalculationList.FindAll, matching p.Recipe.Category.ID against cat.ID. So a calculation's placement depends on its recipe. It also needs both Recipe and its Category to be non-null, or it throws. A calculation whose category differs from its recipe's lands in the wrong group. I'll match on p.Category.ID instead and update the comment to say the calculation's own Category must be non-null. A calculation with no recipe would then no longer throw, but one with a null Category still does. I'm not adding a null guard here. Whether that is acceptable depends on how RecipeCalculation is loaded, and that still needs a look.

As part of the namespace cleanup happening alongside this, the file also drops the unused using for KF.Localization. A test should check that a calculation whose own category differs from its recipe's is shown under its own category. It should also check that calculations with categories outside categoryList stay hidden.